An AE controller crashes during playback when its animation data describes more sprites than the controller was set up to hold. The update and visibility passes reach past the end of its sprite array instead of skipping the sprites it has no slot for. This happens when a controller is reused with richer data, so the extras should simply be ignored. The tests should cover that case. Separately, the Android bridge test for the sound pool and mail is too loose. It should pin the exact calls, in order and with their full class names, not just check that something similar was called at some point.

Both the visibility setter and the per-frame update in the AE controller loop `i` from 0 to `m_AEData.spriteNum` and index `m_sprite[i]`. There is a null check on each slot, but nothing compares the count in the data with the length of `m_sprite`, which is sized by `InitSpriteArray`. If the data lists three sprites and the controller was initialised for two, the third pass indexes off the end of the array and throws. I'm bounding both loops by `m_sprite.Length` as well. Sprites in the data with no slot are skipped, the same way an empty slot already is.

I could instead grow `m_sprite` inside `Init` to match the data. That would hide the mismatch and leave slots nobody fills. Those slots would be null and skipped anyway, so it buys nothing over the bound. I could also rely on the existing null check alone, but it can't help, because the exception comes from the index itself before any null test runs. Adding the length bound to the loop condition is the smallest change that keeps the current behaviour whenever the two counts agree.

To test this, the `NewAE` helper in these tests has to build a controller whose data is larger than its sprite array. I'm giving it an optional `held` count that defaults to -1, meaning all of them. That way every existing caller keeps building data and sprites for `spriteNum` alike. The loop still serialises frame data for every sprite index. It only creates game objects and animators for indices below `held`, and only passes those to `SetSprite`. `InitSpriteArray` and the returned `sprites` array both use `held`, so the caller's assertions index only the sprites that exist. `AEClipPutsItsSpritesWhereItsDataSays` then uses data for three sprites on a controller holding two. The existing checks on the two held sprites' positions, scale, alpha and sprite index should hold unchanged. The test also shows that playing, tweening and toggling visibility over the extra entry no longer throws.

A `held` of 0 would give an empty array and no `SetSprite` calls, which the bound also copes with. I'm not adding a case for it, because the three-on-two case already exercises the mismatch.

The sound pool and mail test has two weaknesses. `AndroidJavaObject.Calls` is probably a static list shared across tests, and the test never clears it, so leftover entries could make `Contains` pass for the wrong reason. Checking each name with `EndsWith` also accepts any class and any order. I'm clearing the list first and then asserting the whole sequence equals exactly the seven calls. The sequence is Init, Load, Play, Unload and Term on `com.studiozan.android.audio.NordeliaSoundPool`, followed by Init and OpenMail on `com.elvilor.android.utility.NordeliaMail`. That pins both the order and the Java class each wrapper targets.

I'm also dropping the assertions that `Load` and `Play` return 0. Those values come from whatever the bridge stub hands back, not from the wrapper's own logic. The test now only threads the id through `Play` and `Unload`. Its point is to confirm what goes across the bridge, not to fix the stub's return values.